Starting phase one of the horizontal temperature-field calibration can break silently. If building the calibration form throws, the error is swallowed and the code goes on to show whatever form object was left over. Separately, a failure while saving the other calibration data info still reports success. Both failures should be surfaced: no stale dialog, and a failed save flagged as failed.

In phOneStart the form is built inside a try with an empty catch. If construction throws, execution falls through to SelreFen.OS.UIHelper.UIThread with HorizontalTemperatureFieldCalForm.Entity. At that point Entity is whatever it held before, either a stale form or probably null. The comment above the try even says so. I could check Entity for null before the UIThread call, but that doesn't cover a stale instance, and Phase would still point at phase one. The cleaner fix is to put Phase back to CalPhase.None in the catch and return, so no dialog is shown. I'll also rewrite the comment to state that.

The earlier block has the same empty-catch pattern around TempCalibrationDataMgr.UpdateOtherCalDataInfo. There, the surrounding method already tracks an isOK flag, so the catch should set isOK to false rather than let a failed update count as success. I still need to check how isOK is used after that loop, to make sure a false value really reaches the caller. A test should force the form constructor to throw and then assert that Phase is None and that no UI call happens. It should also make the update throw and assert that the result reports failure.